The delayed callbacks in the camera and loading scripts have meaningless names such as Falsify and fgfd, so a reader cannot tell what fires after the delay. Rename them after what they do, so the orbit stop and the timed level load can be read at a glance.

In CameraRotation, Update orbits the camera around Truck at 30 degrees per second while OnlyOnce is false. A press sets OnlyOnce to false and schedules Falsify for 3 seconds later, and Falsify sets OnlyOnce back to true. That makes one press a turn of about 90 degrees. Falsify describes the flag flip, not its purpose, so I am renaming it StopOrbit. The loading script has the same problem: fgfd is scheduled 5 seconds after Start and loads "LEVEL1", so LoadLevelScene fits it.

Invoke looks the method up by its string name, so the compiler will not catch a mismatch. Each Invoke string has to change together with its method, and the comment in Update that names the callback needs updating too. I should also search the project for any other Invoke, CancelInvoke, SendMessage or animation event that uses the old names, since those would fail silently. To check, I would press once and confirm the orbit stops after 3 seconds, and confirm the level still loads after 5 seconds.